The setup code that builds the effect and colour buttons in `Start` is hard to read. Its loop variables are named like types (`FX`, `ColorRecognition`), and it casts each particle entry with `as` even though the entry should already have the type it needs. I want this cleaned up so the code follows normal naming and is easier to maintain, with the buttons working exactly as they do now.

`Start` initializes `Director.ColorParticlesDatabase` and then walks `Particles` and `RecognizableColors`. For each entry it creates an `Image` with a `Button`, wires the click to `SelectEffect` or `SelectColor`, and parents the image under `FXScroll` or `ColorsFoundScroll`. The loop variables `FX` and `ColorRecognition` are PascalCase and look like types. The sprite line reads `(FX as ParticleEffectDefinition).Preview`. That cast adds noise, and if an entry were not that type it would hand back null and fail with a null reference rather than a clear error. I rename the variables to `effect` and `recognizableColor` and read `effect.Preview` directly.

Dropping the cast only compiles if the element type of `Particles` already exposes `Preview`. That is probably `ParticleEffectDefinition`, but I still need to confirm it in the database class. If it turns out to be a base type, the cleaner fix is to type the collection correctly rather than keep the cast. The click lambdas capture the loop variables. C# foreach gives each iteration its own variable, so each button still gets its own item after the rename. A test should check that every created button calls `SelectEffect` or `SelectColor` with its matching entry and that each effect image shows that entry's `Preview`.